Map drawing misbehaves in three ways. Icons with a maximum display scale disappear at the wrong scales: they hide on the side of the limit where they should still show. Any point whose attached file name has no extension makes the paint code throw, so the map fails to draw. Photo thumbnails leave the source image files locked and leak image memory on every repaint, so users cannot rename or delete a photo while it is shown. Icons should respect their scale limit, extensionless files should draw like other non-image files, and photos should not stay locked.

The icon visibility check in the paint routine compares the layer's current scale, myL.i_scale, against myINP_DATA.icon.max_scale. A zero max_scale means no limit. Otherwise the icon is hidden when i_scale is less than max_scale, which is backwards for a setting called a maximum: the icon vanishes below the limit and stays at every scale above it. The guard just before it sets iconSize to -1 and breaks in the same way, so only the comparison direction is wrong. I flip it so the icon hides once i_scale goes past max_scale. An i_scale exactly equal to the limit still shows, and the zero check stays as it is.

The crash has one cause that shows up in three places: the normal point drawing, the preview for the item being edited through form_データ変更, and the preview for s_form_データ入力. Each calls Path.GetExtension on the file name and then takes Substring(1) to drop the dot before passing the result to Program.IS_画像拡張子. GetExtension returns an empty string when the name has no extension, and Substring(1) on an empty string throws ArgumentOutOfRangeException, which breaks the paint. I could guard each call with a length check, but TrimStart('.') does the same job in one expression: a normal extension loses its leading dot, and an empty string stays empty. An empty extension should then fail the image-extension test and fall into the SET_Extension_to_Image branch. I still need to look at how IS_画像拡張子 and SET_Extension_to_Image behave when given an empty extension or a name without one.

The locking problem comes from the case 1 (i_image == 1) thumbnail path, which does new Bitmap(Image.FromFile(...)). FromFile keeps the file open until that Image is disposed, and the temporary is never disposed, so the file stays locked until the finalizer runs, and every repaint leaks another one. Wrapping the FromFile result in a using block and copying it into a new Bitmap inside that block fixes this. The copy holds its own pixels, so the file is released as soon as the block ends and the later code can still use the bitmap. Reading the file bytes into a stream would also work, but it needs more care over the stream's lifetime, so the using block is the simpler fix.

The copied bitmap and the thumbnail made from it also need disposing. In the two preview paths, GetThumbnailImage creates thumbnailImage and it is drawn right away, so I dispose thumbnailImage and then bitmap after DrawImage and before the break. In the main drawing path, case 1 computes sizes, adjusts myINP_DATA.文字範囲 and sets kiten_rect from bitmap. I dispose bitmap after the last use there, just before the break. I have to be sure nothing later in the method reads bitmap or thumbnailImage after the switch, because the variables stay in scope.

I leave the other branches alone: case 2 and the non-image paths keep their current behaviour. I keep the change to the scale comparison, the extension handling and the disposal in the thumbnail paths. The map redraws often, so this leak matters more than it would in a one-off dialog.

Tests should cover several cases. An icon with a non-zero max_scale must be visible at a scale below or equal to the limit and hidden above it, and max_scale of zero must never hide it. A point with an extensionless file name must draw in all three paths without throwing. After a photo thumbnail is painted with i_image set to 1, it must be possible to delete or rename the source file while the map is still open. Thumbnail sizes and kiten_rect must come out the same as before for portrait and landscape images.